When one player grabs another, the grabbed player is placed at the wrong distance in front of the holder. The distance seems to depend on where the grab happens in the world, not on the grabbed player's size. They should be held just in front of the holder, consistently.

Right now the grab code starts a Bounds at Vector3.zero and encapsulates every child Renderer's world-space bounds into it. So the box always stretches back to the world origin. The hold distance is bounds.max.magnitude divided by the grabbed player's localScale.x. That is really a measure of how far the player is from the origin, not how big they are. A player grabbed far from the origin gets pushed far out in front of the holder. Near the origin the number also behaves oddly.

The fix is to start the Bounds at StuckingJunk.transform.position with zero size, so the box only covers the player's own renderers. Then I use bounds.extents.magnitude, the half-diagonal, instead of max, because max is still a world position. I keep the divide by the x scale and the GarbageHolder z placement as they are.

One edge case: a renderer that sits off from the root still widens the box, and that should be fine. A test should grab a player and check that the held player ends up close to the point just in front of the holder, within a small tolerance, wherever the grab happens.